The host auto-creates a button for every public void parameterless method named like a click handler. Some of these methods, such as the start, the one-key award claim and the tap sound, are meant to run only after the game's own steps (power bar, ad, claim dialog). A generated button lets the player skip those steps. They should not get buttons.

Right now the loop over each component's public instance methods makes a Button for any void, parameterless method declared in the game assembly. It qualifies if its name starts with "Click" or "OnClick" or ends with "Btn", and if no child Button already has that name. The name rule is only a heuristic. ClickStart, ClickOneKeyGetAwardBtn, ClickOneKeyGotAward and PlayDianjiBtn match it. But the game calls them itself at the end of a flow, so a direct button runs them out of sequence.

I'll add an explicit exclusion set checked next to the name test and keep the heuristic for everything else. Trying to infer "called internally" from reflection isn't practical, and tightening the pattern would drop real handlers. The set matches exact names, case-sensitive, on every component type. A test should confirm none of these four get a Button, while other names like ClickFoo still do.